The helper in ValueStoreHelper that reads 8 bytes and then masks, shifts and sign-extends them returns a pointer to its own local variable. Callers then dereference a pointer into a stack frame that no longer exists and can read garbage. The returned pointer must stay valid after the method returns.

Right now the method builds the result in the local longV: it reads the source bytes, applies the mask, shifts, and ORs in signBitOrMask when the sign bit is set. Then it returns &longV. That pointer refers to stack memory that is released as soon as the method returns. Any later call can overwrite that memory, so callers read stale or corrupted values. I don't want to change the ulong* return type, because callers probably rely on it and that would mean a wider refactor.

I'll keep a [ThreadStatic] ulong* cache. Each thread allocates 8 bytes once with Marshal.AllocHGlobal and reuses them, so no thread writes to another thread's slot. This has a cost. The pointer stays valid only until the next call on the same thread, so callers that keep it across calls still need a look. The block is also never freed. That is a fixed leak of one slot per thread. A test should call the method twice in a row, then check that the first value stays correct while the second call has not yet happened, and that sign extension still works.